The edge-ID helper returns its edge ID and ordered node IDs under terse, generic names. Code that records edge info with tangents uses different names for those values, which probably do not match anything the helper returns. I want one clear, descriptive set of names shared by the helper and every caller, so the tangent recording builds and reads unambiguously.

The tangent-recording code takes `edgeHash`, which the comment ties to `GenerateGraphEdgeId`. It compares `edgeHash.startHashId` with `startNodeId` to decide whether the ends were swapped. It then fills `GraphEdgeInfoContainer` from `edgeHash.edgeId`, `startHashId` and `endHashId`. The helper names its tuple elements `edgeId`, `start` and `end`, so `startHashId` and `endHashId` probably do not resolve. The parent-edge builder uses the real names, but `start` and `end` say little about which ID each one holds.

I could deconstruct the tuple into local names at each call site. Instead I will rename the elements once, at the source, to `PrimaryEdgeId`, `StartNodeId` and `EndNodeId`. Those names match the container's `StartNodeId` and `EndNodeId` properties, and every caller reads the same way. Tuple element names only exist at compile time, so the swap check and tangent choice keep their current logic. I have to update the parent-edge builder too, and I still need to check the other callers. A test should build the project and check that AB and BA give the same `RefEdgeId`. For a swapped pair, it should also check that the recorded start and end IDs and tangents follow the ordered ends.